The PnioCm record parsers read their fields at bare numeric byte positions. The layout is hard to check against the spec and easy to break when it is edited. The fields should be read through each class's named offset definitions so the layout is stated once and stays readable. Parsed values must not change.

This file's ParseBlocks reads DeviceSubId at 6, DeviceId at 4, VendorId at 2 and Organization at 0, all as big-endian ushorts from Buffer. The class already has a private static Offset class. I will make the reads use its DeviceSubId, DeviceId, VendorId and Organization entries, so the positions live next to the field list and nowhere else. The related record parsers get the same treatment: their AM/IM offsets become Offset entries, added to the conditional prefix offset in the two parsers that have one. The hardcoded header length of 6 becomes IodBlockHeader.Size.

I am not changing behaviour, so each Offset entry has to equal the literal it replaces. I still need to check that the Offset constants here hold exactly 0, 2, 4 and 6. A test should parse a known eight-byte buffer and assert all four values, in particular that Organization comes from the first two bytes.